After I change my user name or my password in the lobby settings, the rest of the game still uses the old values. At a table my seat shows the old name, and a chip transfer that asks for my password rejects the new one. Both edits should take effect everywhere right away, without logging in again.

When the username change succeeds, the handler stores the new name in LoadGetUserDetailData.userName and writes it into every playerName text. When the password change succeeds, the handler stores the server's newPassword in LoadChangePasswordData. Neither one touches MyInfo. The table code probably reads MyInfo.My_UserName for my seat, and the transfer probably checks the pin against MyInfo.Pin, so both go stale until the next login refreshes them. The simplest fix is to update MyInfo in the same success branches. For the name I copy the value already stored in LoadGetUserDetailData.userName. For the pin I take newPassword.text, the field the user just typed and the server accepted. Failure branches leave MyInfo alone.

Tests should pin both outcomes. After a rename, a table match should show the new name on seat 0. After a password change, a transfer with the old password should give "Please Enter Valid Password.", and one with the new password should give the "10 chips sent" toast.